Two problems in the certificate screens. When I reopen an existing vehicle acceptance certificate, change something such as the registration number and press OK, its waste code and waste description should stay exactly as they were, for example "16 01 04*", but today they are not reliably kept. Also, the certificate list should order numbers the way people read them, so that with ten certificates "10/2026/K" sits next to "9/2026/K" in the right place rather than being sorted letter by letter.

In the edit window, the branch that fills the controls from an existing Dokument copies the registration, authorised-person address, Uwagi and Notatka. It then builds KodOdpadu_Info from the window's own kod_odpadu and rodzaj_odpadu fields, but those fields are never loaded from the document. The save routine copies the controls back into Dokument but never writes those two fields into KodOdpadu and RodzajOdpadu. So on an edit the label shows values that did not come from the document, and the document's code is not carried through the window's state. It is probably replaced somewhere else from those unloaded fields. I will load both fields from Dokument when editing and write them back on save. That way the window state and the document agree in both directions. I am not adding a special case for the edit path alone.

For the list, my guess is that the grid sorts Numer as plain strings. In descending order that puts "9/2026/K" before "10/2026/K". The natural comparison in StringLogicalComparer already exists. The real question is whether the list window uses it. I will check how that window sets its sort, and put the check at list level instead of testing the comparer on its own.

Both tests work through the real windows. The first saves a complete certificate with "16 01 04*", opens it, fires the Shown handler, changes the registration to "WE 4711K" and clicks OK. It then reopens the database and requires both the new registration and the original code. The second saves ten complete certificates with the same date, shows the list, and requires row 0 to be "10/2026/K" and row 1 to be "9/2026/K". Alongside this, the print test should confirm that an incomplete vehicle gets "16 01 06".